On the vehicle selection screen, tapping "next" stops after a fixed number of bikes, whatever the real bike count. The wrap-around reset of the rotating base circle also fails to fire in either direction. Next should go through all available bikes, and the circle should wrap correctly both ways.

The "nxt" hit handler only advances while clickCount is below a hard-coded 5. That ties the screen to one catalogue size: with more bikes the last ones can never be reached, and with fewer it overshoots. Comparing against totalBikes-1 makes the last index follow the real count. I'll probably want to check where totalBikes gets set so it matches the bikes actually laid out.

The base-circle tween logic has its reset checks swapped. The next button does increment -= 60, so next only ever decreases it, yet it was reset at >= 360. The prev button does increment += 60 but was reset at <= -360. Neither reset could trigger from its own button's taps alone, so increment drifts without bound. Swapping the checks fixes this: next resets at <= -360 and prev at >= 360.

The selectlevel screen changes alongside this, positioning Bikes absolutely from clickCount instead of by a relative offset. This screen's own movement should probably be checked for the same drift.

A test should step next until it stops, confirm it stops at the last bike, and confirm increment returns to 0 after six taps in either direction.